Several places in the client build file paths by gluing a folder and a file name together with a hard-coded backslash. This covers the CSV statistics exports written next to the executable, the Graphicx.dll resource assembly loaded by many forms, and the NomPD.xls description workbook read during import. This ties the code to one separator convention and is fragile when a folder string already ends with a separator. Path building should be consistent and platform-aware across the client, and behaviour on today's Windows installs should not change.

In this export routine, the folder of Application.ExecutablePath is taken with Path.GetDirectoryName. Then "\\ExStatCenaTcpV.csv", "\\ExStatCenaVyvoz.csv" and "\\ExStatCenaDovoz.csv" are appended by string concatenation. Each file is deleted, then recreated with File.CreateText, and filled with rows for the active Id lists from TcpVydane, Vyvoz and DovozCP. The same concatenation pattern appears across the forms that load Graphicx.dll next to the executing assembly, and in the import code that reads NomPD.xls beside the imported file. Some of these use "\\" and some use @"\". The separator is baked into a literal instead of coming from the framework.

I am replacing each concatenation with System.IO.Path.Combine(folder, name). Combine inserts the platform's separator only when one is needed, so a folder that already ends in a separator does not get a doubled one. I could write a helper that wraps the folder and file name, but Combine already does exactly this. A helper would only add a name people must learn. I am fully qualifying System.IO.Path so the call resolves the same way in every file, whatever other Path might be in scope there. The file names, the delete-then-create sequence, the header lines and the writer handling stay as they are.

One edge case: if a second argument were rooted, Combine would discard the folder, but every name here is a plain relative file name. On Windows the resulting paths equal the old ones. A test should confirm that the three CSV files land in the executable's folder with their headers intact, and that forms still find Graphicx.dll. The remaining files in the project probably hold more of the same pattern and still need a look.